Article component links are marked internal whenever "newsroom.example" appears anywhere in a scheme URL, even in the path or query of a foreign site. Only links whose host is newsroom.example or one of its subdomains should count as internal, so external links are flagged correctly.

Right now IsExternal handles URLs with an http or https scheme by calling Url.Contains("newsroom.example"). A link to some other site that has that text in its path or query string, or in a host that only contains it, gets treated as internal. The rule for scheme-less URLs, no slash and no mention of newsroom.example, is a separate branch and I am leaving it alone. The fix is to test the host, which the class already exposes as Source. A URL is internal when Source equals "newsroom.example" or ends with ".newsroom.example".

I use the dot-prefixed suffix, not a plain EndsWith("newsroom.example"), so a host that merely ends in that text is not matched. I should check that Source really gives back the bare host, with no port and no "www" stripped unexpectedly, and how it handles case. The summary comment needs to match the new rule. The sibling model doing the same check for dr.dk gets the same host-based treatment. Tests should cover the bare host, a subdomain, a lookalike host, and a foreign URL carrying the domain in its path or query.